The "Start run command" log calls in this terminal class build their messages by concatenating a string, a quote char, the command name and another quote char. This is awkward to read and differs from neighbouring terminal classes. The log output must stay exactly the same.

In GetTerminalInfo and GetAcquirers the log line is built from "Start run command ", then the char '"', then the command name, then '"' again. The output is Start run command followed by the quoted name. The form is noisy, and the char-plus-string concatenation hides the fact that the result is just one fixed message. Other terminal classes already write this line as a single literal with escaped quotes, for example "Start run command \"Ping\"" and "Start run command \"GetMerchants\"". That is the form I'll use here.

I could use string interpolation or a message template. But these command names are fixed, so a plain literal with escaped quotes is the simplest choice and matches the rest of the codebase. Nothing else in either method changes. The null check in GetTerminalInfo and the empty dictionary from GetAcquirers stay as they are. If logging is tested, the check should be that the emitted text is identical, with the command name wrapped in double quotes.